Opening a record whose navigation lookup finds no matching row should not fail. Today, reading properties such as the booked-by person, the billing service item or the hotel room throws an exception when the referenced ID has no row, for example after a delete or with stale data. That breaks pages and serialization for the whole record. The wanted behaviour is that such a property returns null, so callers can treat a dangling reference the same as an empty one.

Each lazy navigation getter here, including NoncorporateBookedBy, BillingServiceItemBillingServiceItemFK and HotelRoomHotelRoomFK, checks whether its backing field is null. If it is, the getter runs a SELECT by EntryID through a DTO helper and takes element [0] of the result. When the query returns no rows, indexing the first element throws. So one orphaned foreign key turns a property read into a crash. I will replace the indexing with FirstOrDefault(). A missing row then yields null, and an existing row yields the same object as before. This needs System.Linq imported at the top of the file. It also assumes the DTO helpers return something enumerable, which their indexing suggests but which I should confirm. I prefer this to a try/catch or an explicit count check: it is one expression, matches the getters' nullable return, and applies the same way to every generated model.

A subtlety is that a null result is not cached. Because the getter only checks the backing field, every access to a dangling reference runs the query again. That is acceptable for now, but worth remembering. Unlike some sibling models, these getters do not guard on the FK value first, so a zero or missing FK still queries and will now return null instead of throwing. The other model files that use the [0] pattern need the same treatment. Tests should pin down three things: a nonexistent ID returns null without throwing, a valid ID returns the matching entity, and that entity is cached across reads.